When a volcano is reset partway through an eruption, the camera keeps shaking. The shake is only switched off once every plume grows past scale 7 in Update, so an eruption that is cut short leaves the screen jittering. Resetting an erupting volcano should stop its shake.

Right now Erupt sets MyGame.GlobalCamera2D.Jitter to (10, 10) and turns JitterEnabled on. The comment there says the shake stays on until every plume passes scale 7 in Update. Reset clears didSmoke, FrameIndex, IsActive and isErupting, and it deactivates the plume sprites. It never touches the camera. So if the level resets while plumes are still growing, nothing afterwards turns the jitter off, because the plumes that would have done it are inactive.

The fix is for Reset to turn JitterEnabled off, but only when isErupting is still true. That check has to come before isErupting is cleared. The camera is shared, so an idle volcano being reset should not cancel a shake that something else started. I'll also extend the Erupt comment to mention Reset. A test should construct and initialize a volcano, call Erupt and assert that JitterEnabled is true, then call Reset and assert that it is false.